When the app starts without a signed-in user, nothing asks the user to sign in, so the main window stays empty. When a signed-in user's back-end session has expired, nothing renews it either. On every start, a signed-in user's data should be current. We want startup to ask for sign-in when no one is signed in or the session has expired. After that, the user's subscription, client information, connected accounts, eBay token state and templates should be refreshed. After a first sign-in, the main window should show the user's account and items without a restart.

Today `MainWindow_Loaded` does two things. It calls `TemplateService.SynchronizeTemplates` only when `GlobalSettings.LoggedIn` is set, then checks for a client update. The earlier startup step reads the stored user and fetches the account and its settings through `ManageData.Core.GetAccountInformation`, then loads items. No sign-in step exists anywhere in that flow. A new installation therefore never gets a user, and an expired `RensatroTokenExpirationTime` is never noticed. The subscription, client information, accounts and eBay token state are never fetched again at startup either.

I'll put the template sync in a single `SignIn` routine that runs from `MainWindow_Loaded`. It records whether this is a first sign-in before doing anything else. It opens a modal sign-in window owned by the main window if there is no signed-in user or the token's expiry is earlier than `DateTime.Now`. After the dialog it checks `LoggedIn` again and stops if it is still false. The sign-in window itself only authenticates through `UpdateRensatroToken`. That method gets a `firstSignIn` flag: on a first sign-in it adopts the returned user id and sets and saves `LoggedIn`. On a renewal it keeps the existing check that refuses a different user. Keeping the refresh sequence in the app, not in the window, lets the window stay a plain credential prompt. I'm making the routine public and static because other places, such as a later sign-in action, will probably want to call it.

A first sign-in has to put the account on screen. The account-loading code in the startup step becomes a small `LoadAccount` helper, so both startup and `SignIn` can use it. In `SignIn` it runs after `UpdateConnectedAccounts`, since the local account data is probably only there once the accounts have been fetched. Then `MainWindow.ShowAccount` displays it; I need to confirm that method exists on the main window and also loads or shows the items. Renewals skip this step because the account was already loaded at startup. The eBay token details and template sync come last. The update check stays after all of this, so it now waits until the user has dealt with the dialog.

Edge cases. A user who closes the window on a first sign-in leaves `LoggedIn` false, so nothing is fetched. When no one is signed in, the expiry check is skipped because the first condition already holds. A user who is signed in with a valid token sees no dialog but still gets every refresh. Each await can throw; the existing catch in `MainWindow_Loaded` will capture those exceptions.

Tests should cover these cases. A first sign-in should set `LoggedIn`, store the returned user id, load the account and show it. An expired token should open the dialog, and a valid one should not. A renewal should refuse a different user and keep the stored token. Cancelling a first sign-in should make no back-end calls. Templates should still sync for a signed-in user.